When a map keeps loading past the warm-up's limit, the warm-up holds the loading screen's fade and never gives it back. When a warm-up is killed, for example on unload, its hold also stays in place. The screen can stay frozen. Once the warm-up's time is up, or once it is stopped, the fade should be released.

Today the warm-up in Co keeps its hold in a local `held`. Hold(false) only clears `ls.pauseFade` if loading is over. The loop after the limit waits up to 10 s more while `isLoading` is true. Then it calls Hold(false), and that call does nothing because loading is still going. So the hold outlives the warm-up, and the test currently asserts exactly that. Co.End kills the coroutine before it reaches its release, and the local flag is lost with it.

I'll move the flag to a static `Held` so End can release it. I'll also drop the loading check from Hold's release path, since the caller already waits for loading within its limit. The test should assert that pauseFade is false once the warm-up ends. It should check that a warm-up started on "unload" holds the fade. It should also check that End followed by Begin leaves neither the fade held nor the warm-up active.